When a diagram is rendered to HTML, each object's output should carry the script id that belongs to that object. At present the HTML context is never told which object is rendering, so ids can come out missing or belonging to the wrong object, and scripts in the prototype cannot find their elements. Separately, bitmap renders of a page should draw thin borders in their exact colour instead of blended edge pixels. Both are needed for prototype pages and page images to be reliable.

Today Render walks the active template's objects (with TemplateMode switched on and then restored) and then the diagram's own objects, calling Render on each, and draws footnotes only for a Graphics context. Nothing updates the HtmlRenderingContext's CurrentObject, so anything that relies on it while writing markup, probably the id lookup through GetScriptObjectId, sees a stale or null object. I want one small private helper used by both loops. For an Html render type it casts ctx.Context to HtmlRenderingContext, assigns CurrentObject, and then renders. Template objects go through it too, so they get the same treatment, and Graphics renders are left alone. Putting this in the diagram, and not in every object's Render, keeps the rule in one place.

RenderBitmap turns on SmoothingMode.AntiAlias before drawing in inches. With that on, a zero-width red border a quarter inch in becomes a blend of red and white across neighbouring pixels. So I am dropping the antialias line and keeping the white clear, the inch page unit and the translate. A test should render a button to HTML and check that both the submit markup and the id from GetScriptObjectId for that button appear. It should also check the bitmap's size in pixels, that the border pixel is exact red, that a blank pixel is white, and that a cropped render with footnotes shows the yellow marker.